Creating a test database fails when the test host's application base directory is not the folder containing the test assembly, because the schema script under "Schema" cannot be found there. The script should be located relative to where the test code actually lives, so database setup works under any test runner.

CreateDatabase first checks master..sysdatabases and returns False if the database already exists. Otherwise it creates the database, reads the schema script from BaseDirectory\Schema\sScript, runs it, and adds the wisysuser user. AppDomain.CurrentDomain.BaseDirectory is the host process's base, which is probably the runner's own folder under some test runners rather than the test output folder. The file read then fails, right after CREATE DATABASE has already run. That leaves an empty database behind, and later runs skip setup because of the existence check.

Resolving from Path.GetDirectoryName(GetType(TestDatabase).Assembly.Location) ties the lookup to the module's own assembly, whichever process hosts it. The current directory would be no better than the base directory. A shadow-copying runner may move the assembly without its Schema folder, so the project settings that copy the scripts to the output still need a look. A test should run setup from a host whose base directory differs from the assembly folder and confirm the script is found.